The curve-fitting helpers `stdDevCaculate` and `error` are hard to read and review. Their locals are called `num`, `num2`, `num3` up to `num12`, so nobody can tell at a glance which value is the fitted velocity, which is the running sum, and which is the result. In `error`, the running total is also copied into a throwaway variable before every addition. I want these methods to read clearly, with names that say what each value means. The results must stay exactly the same: the returned numbers, the rounding, and the velocities added to `vel`. Any later fix to the fitting statistics depends on first being able to follow this code.

Both methods compute a predicted velocity for each point under one of three models. Type 0 is linear, type 1 is quadratic, and type 2 has a slope that depends on `level`. The velocity is rounded to three places with `ToString("0.000")`, passed through `FlowSpeedProcess`, and parsed back. `stdDevCaculate` adds each processed velocity to `vel` and accumulates the squared relative residual `(arr2 - v) / v`. It then returns the square root of that sum over `arr1.Length - 2`, times 100, rounded to two places. `error` calls `syserr` on each point, rounds each result to three places, sums them, and returns the mean rounded to three places. The arithmetic is fine. What makes it hard to follow is the numbered naming, so I only want to rename.

I'll use these names. The accumulator becomes `sumOfSquares` in `stdDevCaculate` and `errorSum` in `error`. The final value becomes `stdDev`. The per-point predicted value becomes `velocity` in each branch, and the `syserr` result becomes `deviation`. Each loop body is its own block and this method has no outer `velocity`, so reusing one name in all three branches compiles cleanly. It is also the clearest choice, because each branch computes the same kind of quantity. I considered merging the three branches into one loop with a per-type prediction function. That would remove real duplication, but it mixes a restructure into a change that should be trivially reviewable, so I'll leave the branch structure alone.

The one non-rename step is in `error`. There, the current total is copied into a temporary (`num5 = num2`) and then `num2 = num5 + parsed`. That is exactly `errorSum += parsed`. The order of additions is the same and each rounded term is the same, so the floating-point result does not change. The rounding and parse round-trips must stay exactly where they are, both the `"0.000"` on each velocity and deviation and the `"0.00"` on the final deviation. Dropping or moving any of them would change results that users probably compare against earlier reports.

These edge cases stay as they are, and I'll keep the existing comments describing them. `stdDevCaculate` divides by `arr1.Length - 2`, so two points divide by zero and fewer take a negative root. An empty `arr1` in `error` divides by zero. A velocity of zero makes the relative residual non-finite. `FlowSpeedProcess` may return something that `double.Parse` rejects, and I still need to check that. None of this is in scope here, and a rename must not quietly alter any of it.

Other classes in this namespace probably have near-identical `stdDevCaculate`, `FlowSpeedProcess` and `coefficientCaculate` methods with the same numbered locals. They should get matching names (`speed`, `rSquared`, `residualSum`, `totalSum`) so the copies stay comparable side by side. Some of them format with `"F5"` and use `Convert.ToDouble` instead of `"0.000"` and `double.Parse`. I won't align those differences in this pass. Nothing outside these methods refers to their locals, so no callers need touching.

A test should pin the outputs before and after. For each of the three types, with fixed `arr1`, `arr2`, `level` and `cofflist`, it should check the returned standard deviation and the exact contents and order of `vel`. It should also check the mean error from `error`. One case should hit the documented example, a squared sum of 0.0032 over 10 points giving 2.00. Because the change is meant to be a no-op, any difference at all in these values is a regression.